The inventory-names property in InitManagers is hard to read. Its getter builds a list of names that nothing uses, and its setter uses unclear local names like "itemms" and "out1". It should be tidied up so it reads clearly, with save and restore of inventory item names working exactly as before.

The getter projects InventoryManager.inventoryItemsList to names into a local list, throws that list away, and then runs the same projection again for its return value. I'll drop the unused local and keep the single return. The returned list is built the same way, so callers see no difference. I'll also skip caching the list or otherwise restructuring the getter, since this is meant to be cleanup only.

In the setter, each itemName is looked up in InventoryManager.AllInventoryItemsList by name. The first match is taken with FirstOrDefault and added only if it isn't null. I'll rename the locals to "matches" and "found" and leave the logic alone, including the silent skip for unknown names and the behaviour when a name appears more than once. The odd extra braces and uneven indentation can stay. The same kind of naming tidy-up is going on in other scripts at the same time. A test should set a name list that includes an unknown name and check that reading the property back returns only the names that resolved, in order.